When some channel groups are hidden, the remaining rows in the video player's group list are renumbered from the wrong starting value. Their Index should run 1, 2, 3 with no gaps, so visible groups keep the same numbering as the first row.

After filtering out hidden groups, the code renumbers the remaining rows with list.ForEachEnumerable, passing cnt as the starting value. cnt is probably a counter that has already moved on by this point, so the renumbering is not anchored to the first row's Index of 1. The comment promises "the same cnt start", but the first row is numbered 1. For All, Sports, News, Kids with News hidden, I want All, Sports, Kids to become exactly 1, 2, 3.

I'll pass a literal 1 rather than resetting cnt first. cnt may still matter further down, and a literal states the intent directly. I'll rewrite the comment so it matches. Anything that looks up groups by Index after hiding probably needs a check to make sure it expects 1-based numbering. A test should hide one middle group and assert that the remaining indices are 1, 2, 3 in order. It should also cover hiding nothing, where the indices stay 1..n.